Several identifiers across the game scripts are misspelled. The enemy's patrol target field is `curretnTargetPoint`, the camera's speed is `MoveSpped`, the character's shadow is `shadown`, and the game manager's text control is `tetxControl`. Tests also refer to an `EjectorContro` type. These typos make the code harder to read and search, and they are easy to mistype again. I'd like them corrected to proper spellings throughout, with gameplay behaving exactly as it does now.

In Enemy, the private field `curretnTargetPoint` holds the patrol target. It is set to the player's position at startup and again when a new target is picked. That pick uses `Random.Range(0, 0)` offsets, so it still lands on the player's position. The field is also read to compute `toTargetDistance` and `playerToTargetDistance` and to aim `transform.LookAt` while the enemy is Idle or Run. The field is private, so renaming it to `currentTargetPoint` only touches this class. I'm fixing the spelling and leaving the logic alone, including the zero-width random offsets. Changing behavior doesn't belong in a cleanup like this.

The other renames need more care. `MoveSpped` in MyCamera and `shadown` in Character are public serialized fields. Renaming them probably drops the values already assigned in scenes or prefabs unless those assets are updated or `FormerlySerializedAs` is used, so I need to check the inspector references. `tetxControl` and the `EjectorContro` type are defined elsewhere, so every caller, including the tests, has to move with them. For a Unity MonoBehaviour, the file name also has to match the class name. The existing tests should pass unchanged apart from the renamed identifiers. They are the check that enemy targeting and emitter behavior stay the same.